The run-mode dropdown on the scheduler manager's create form lists task types that no longer match the current SchedulerTaskType values (Timed, Manual, CommandLine, the CAS variants and others). Creating a task parses the chosen text back into the enum. So a stale entry either fails to parse or produces the wrong type. The dropdown should offer exactly the current scheduling types, from run-once and immediate through hourly, daily, weekly, weekday and monthly to debug, so every choice creates a valid task.

The form fills comboBoxRunMode with eight names, each from ToString() on a SchedulerTaskType member. The comment beside the list says buttonCreate_Click turns the selected text back into the enum with Enum.Parse, so each entry must match a member name exactly. The entries still name Timed, Manual, CommandLine, AfterRecording, BeforePlayback and three CAS variants. Elsewhere, code that uses the enum now works with RunOnce, RunOnceImmediate, Hourly, Daily, Weekly, WeekDays and Monthly. The old names probably no longer exist, in which case this file would not even compile. I need to check the enum definition to confirm that Debug is a real member before listing it.

I keep the same pattern of adding each value through ToString() rather than typing string literals. That way the compiler rejects any name that does not exist, and the round trip through Enum.Parse stays exact. I could fill the list from Enum.GetNames. I am not doing that because it would show every member sorted by value, including ones that perhaps should not be offered, and it would change which entry sits at index 0. SelectedIndex stays at 0, so RunOnce becomes the default selection, which is a sensible starting point. A test should create a task from each dropdown entry and check that Enum.Parse succeeds and returns the matching member. Another test should confirm the default selection is RunOnce.